Two policy model objects with the same regular fields and the same extra JSON properties are not treated as equal today. Their hash codes also differ. Equality should compare the content of the extension data, so that deserialized models can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals finishes with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only passes when both objects share the same instance or both are null. Two independently deserialized models never share that instance, so they always compare unequal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is the default reference-based hash, so hashes differ too. The extension data is kept in `_jsonExtensionData`. I can compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, which keeps Equals and GetHashCode consistent with each other. Writing a hand-made dictionary comparison would be more code and would not handle nested tokens.

The same pattern appears in many model classes, so each one needs the same edit. Files that don't import Newtonsoft.Json.Linq can use the fully qualified name. The hash guard still checks `AdditionalProperties != null`; I should check that a null `_jsonExtensionData` is handled there. A test should deserialize the same JSON with unknown fields twice, then assert Equals and equal hash codes. It should also check that different extra values compare unequal.